The OnGUI button code in the OpenFeint test behaviour is hard to read. Every button rectangle is wrapped in explicit float casts, every label has a redundant string cast, and each horizontal offset from centerx sits inside a checked block. The result is noisy, machine-like code that hides the simple layout: six buttons at fixed pixel offsets around the screen center. I want it to read like ordinary hand-written Unity C#, in line with the cleanup happening across the other scripts. Each button must keep its position, size, label and action.

Right now OnGUI builds six buttons: Leaderboards, Achievements, Dashboard, Update, Unlock and InGameNotification. Each rectangle is made with new UnityEngine.Rect, and every argument is cast to float by hand. The x value is centerx minus or plus 50, 175 or 100, and it is computed inside checked(). Each label string is also cast with (string). The comment explains that checked makes an int overflow in that subtraction throw instead of wrap. None of the other casts change anything. The Rect constructor takes floats, so the int offsets and literals convert implicitly, and a string literal is already a string.

The only real change in behaviour comes from dropping checked. A centerx so close to int.MinValue or int.MaxValue that subtracting 175 or adding 100 overflows is probably impossible for a screen-center pixel value, so I am fine with default unchecked arithmetic there. I will cut the comment down to what stays true: the buttons are offset from center by fixed pixels. I will not add a new helper or constants for the offsets. The aim is to strip noise, not to restructure the layout. The achievement id "889482" is shared by the Update and Unlock buttons, and the calls to OpenFeint.UpdateAchievement, UnlockAchievement, InGameNotification and LaunchDashboard all stay as they are.

This matches the same cleanup in the other behaviours. There, Component upcasts, Object casts and double/float casts are being dropped. Any other scripts that still use this pattern probably need the same pass, and I should check them. A test should confirm that each of the six buttons keeps the same x, y, width 100 and height 50, the same label text, and the same OpenFeint call when clicked. It should also confirm that the script still compiles with the implicit int-to-float conversions.